The split-read decoder test for GamePack_Thrift cuts the first read inside the first frame's message id, so it never checks a read that stops partway through a message body. The test should cover that case, because a decoder that mishandles a partial body would still pass it.

Today the test encodes an S_LOGIN frame followed by an S_PING frame. It feeds the reader the first 6 bytes and asserts that Decode returns null. It then feeds the rest and expects both messages to come out. The comment says offset 6 ends inside the first frame's id, so the only partial case exercised is a cut in the header area. The harder case is when the length and id are complete but the body is not. There the decoder must hold what it has and wait for more, and nothing exercises it.

I'll move the cut to byte 10 and reword the comment to say the first read ends inside the first frame's body. The second read still delivers the remainder plus the whole ping frame. The offset must stay past the id and short of the end of the login frame, so that the first Decode still has to return null. I should confirm that the encoded login frame is longer than 10 bytes for the login body the test builds; if it is not, the null assertion fails. The rest of the test stays as it is: a null result first, then the login message, then the ping message.